The stick-driven pilot that flies the plane in the tutorial tests can only be used there, and it can only land at Palau. Other tests that need to fly a plane as a player would cannot reuse it. They may need to land at other airports, cross long distances with the boost held, follow a target altitude that changes during the flight, or keep going when a paid refuel prompt pauses the game. I want that flying and landing help shared by any test that flies, so new flight scenarios can be written without copying the pilot.

Today TutorialTests derives from HostTest and holds several private helpers: F to format floats, Stick to move the mouse-held stick, Flat for horizontal distance, Fly, and LandAtPalau. Fly steps in 0.2 s increments. It banks in proportion to the heading error, clamped at 20 degrees per full stick, and pitches toward a fixed altitude float, with NaN meaning the pitch is left alone. LandAtPalau reads airport index 11 from AirportAndPlaneData. It flies to a point 5 km short of the runway in legs: within 3000 m at 300 m height, within 300 m at 100 m, then along the centre line at 15 m until the plane is 300 m from the runway start, and finally holds the pitch until isOnRunway.

Because these helpers are private and tied to the tutorial class, other flying tests would have to copy them. So I am moving them into an abstract base, FlightTest, that derives from HostTest, with protected members. TutorialTests will inherit from it and drop its own copies. I considered a static helper class instead, but Stick and Fly call Play, which is an instance member of HostTest. A base class between HostTest and the flying tests fits that best.

Generalising also changes a few things. The altitude becomes a Func<float>, so a caller can aim at a height that moves, for example one computed from the target or the distance left. The tutorial call sites become lambdas returning float.NaN or 600f. Landing becomes Land(plane, airport, boost), with a 1-based airport number that indexes airport - 1, so Palau is Land(plane, 12, false). With boost set, Space is held during the 3000 m leg at 300 m and released before the rest, which slows the plane before the approach. Without boost that leg is skipped, so the tutorial landing now starts straight at the 100 m leg toward the point 5 km out. I need to check that the passenger plane still settles onto the Palau runway along that shorter path.

Fly gains two behaviours that longer flights need. If Time.timeScale is 0, I take it as the paid refuel offer pausing the game, and the pilot plays "click yes" to accept it. Otherwise the loop would burn its whole time budget while frozen and then fail. Second, when the target is within 1000 m horizontally but more than 60 degrees off the nose, the pilot flies straight instead of banking. A plane turning toward a point inside its turn circle would otherwise orbit it forever. Flying on and coming back around gives it a straight run at the point. This matters for ring targets and for the centre-line point, which sits 1000 m ahead of the plane's projection.

Edge cases: the timeScale check also fires for any other pause, such as Escape. The tutorial asserts that Escape does not pause during the radar step, so that case should still hold. The straight-ahead rule could fight the centre-line guidance near the runway. Since the centre-line point is always about 1000 m ahead along the runway axis, it should rarely be more than 60 degrees off once the plane is lined up, but this is worth watching. Whatever else has to change lives in the flight tests I expect to write on top of this base. I will look at those when I add them.

The tests that pin this down are the existing tutorial flows. The passenger flight must take off, reach the radar step, land at airport 12 and pass step 3. The battle flight must pass every ring and reach step 7 with readIsFirstPlay false. A new test that lands at a different airport with boost, and one that runs long enough to be offered fuel, would exercise the new paths.